The test harness that drives the game by typed commands cannot show what text is on screen. Tests and people debugging therefore have no simple way to check which messages and labels a player would see. Separately, simulated remote players do less than a real client does when a game starts. Their lobby ready flag is never cleared, and a remote judge never gets its hammer. As a result, returning to the lobby leaves remote players marked ready, and any test of a remote judge differs from real play.

Today the command switch has "players", which prints each Player through Describe, and "wait", which runs the engine loop, but nothing reports visible text. I want a "screen" command that prints every TMP_Text the player actually sees, one line each, with newlines flattened to spaces so one text stays on one line. "Seen" needs a definition. A text component being present is not enough, because much of the UI sits on disabled canvases or on CanvasGroups faded to zero alpha. The filter therefore needs all of these: the text is enabled and non-empty, it has at least one parent Canvas, every parent Canvas is enabled, and every parent CanvasGroup has alpha above zero. I deliberately ignore activeInHierarchy. I pass includeInactive to GetComponentsInParent, and FindObjectsByType probably skips inactive objects anyway. A text with no Canvas at all is not canvas UI, so I exclude it.

On the remote side, RemoteGame handles the gameStarted rpc by calling CmdSelectProofs on the attorney after a delay. A real client's Player.InitializePlayer does more than that: it resets the lobby ready button and runs each role's own start. I mirror that by calling Ready with false first, then the attorney's proofs, then CmdSpawnHammer on PlayerJudge when the role is JUDGE. Driving the same Ready and command methods the real client uses seems better than setting isReady directly, because it goes through the code paths the tests want to exercise.

Tests should pin down two things. When the host takes everyone back to the lobby, the host's and Bob's PlayerLobbyUI.isReady should be false. A game with a remote judge should run without exceptions. Scene setup probably has to hide some tooltip and beacon objects so that "screen" doesn't list stray text. That setup still needs a look.